The option-handling and alert code in the webcam-blocking main form is harder to read than it needs to be. The helper that compares the option controls with the saved options is named like a yes/no query, yet it returns nothing and is called only for its effect. The desktop alert is built in a local named like a designer field. One using directive carries a stray comment, and the comment on the uninstall close method does not say who calls it. Names and comments should say what the code actually does, and behaviour should stay exactly the same.

The private method IsOptionsChanged is declared void. It compares chkAutoRun.Checked with mainOption.bAutoRun, chkUsingIdleTime.Checked with mainOption.bUsingIdleTime, the value of intIdleTime with mainOption.iIdleTime, and further fields, and then acts on the result. Every toggle and value handler calls it as a bare statement: chkAutoRun, chkUsingIdleTime, chkUsingHotKey, chkCtrl, chkAlt, chkShift, intIdleTime and cboHotKey. The "Is" prefix makes a reader expect a boolean and look for where the result is used. No such use exists. The method exists for its side effect.

I could instead make it return bool and have each handler act on the result. That would spread the same follow-up logic across eight handlers and change behaviour in a pure readability pass. A verb name fits what the method already does, so I will rename it to "check" the options and leave the body alone. The method is private, so its callers are the handlers in this form. The designer wiring refers to the handlers, not to this helper, so renaming it should not touch any event subscription. I still want a quick search for any other caller before I finish.

In DisplayBlockAlert, a new RadDesktopAlert is created on every call and held in a local named radDesktopAlert1. That is the naming pattern of a designer-generated field, and it suggests a component living on the form. It is really a throwaway alert, shown once for the blocked process. A plain name like "alert" reads better. Every property assignment must stay the same: the TelerikMetro theme, the caption and content strings from clsLang, the fixed size of 300 by 100, the background colour of 255, 128, 128, opacity 0.9, an auto-close delay of 5, the options and pin buttons hidden, the upward animation, and then Show.

Two comments also need fixing. The using directive for System.Drawing carries a trailing "Drawing2D" note. That directive does not import Drawing2D, and the code here uses Size and Color from System.Drawing itself, so the note only misleads. The comment on CloseByUninstall reads like a garbled phrase. It should say that the method fulfils IMyWebCamCloseInterface and is how the window gets closed during an uninstall. I believe the pipe server is what calls it. I will confirm that against the caller before I write it into the comment, so the comment does not claim more than is true.

Other files in this pass get the same treatment: leftover locals removed, Hungarian-style names aligned, and doc comments corrected where they named the wrong method or field. For this form, nothing outside it should need to change, because every renamed symbol is private or local.

No logic changes, so a test should pin down that nothing observable moved. The project must still build, which shows every call site was updated. Toggling each checkbox, changing the idle-time value and picking a hot key must still produce the same changed-options reaction as before. Turning a control back to its saved value must still undo that reaction. A blocked-process alert should still pop up with the same caption, the process text after clsLang.clsLang.msg_process and a colon, the same size and colour, and close by itself after the same delay. An uninstall-driven close should still shut the window through Invoke on the UI thread.